When mail items or attachments are dragged from Outlook and dropped onto our control, the file names we read from the drop data are wrong. Depending on which descriptor format Outlook supplies, a name can come back as only its first letter, or later entries come back as garbage. It can also fail outright in a 64-bit process. Every dropped item should report its full, correct file name for both the ANSI and the Unicode descriptor formats, including non-ASCII names, in both 32-bit and 64-bit builds. Users rely on these names to save and list what they dropped.

Both reader blocks follow the same pattern. Each copies the stream bytes into unmanaged memory and marshals a group structure only to get Count. It then walks the descriptors one marshaled struct at a time and collects FileName. The first block currently uses FileGroupDescriptorA and FileDescriptorA, stepping 332 bytes per entry. The second uses the W structs, stepping 592 bytes. My reading is that these struct types are swapped relative to the format each block actually receives. The way to confirm that is to check which clipboard format each caller passes in.

If Unicode data is read through the A layout, the marshaler stops the ANSI string at the first zero byte, which is the high byte of the first UTF-16 character, so only one letter comes back. The 332-byte stride also lands the second and later descriptors in the middle of real records, which produces garbage. If ANSI data is read through the W layout, the name decodes as nonsense and the 592-byte stride runs past the end of the data once there is more than one entry. Count sits first as a uint in both layouts, so it reads correctly either way, which is why the bug shows up only in the names. The fix is to give each block the struct pair that matches its format and to rewrite the comments so the 592/332 arithmetic describes the right form.

I could leave the block bodies alone and swap which block each caller invokes. I prefer to keep each block tied to the format it already serves, because the names and callers probably already encode that intent, and fixing the struct types keeps the mismatch from coming back. The pointer arithmetic is a separate problem. Marshal.SizeOf(mem) is the size of an IntPtr, which is 4 bytes only in a 32-bit process; under x64 it is 8, so the offset skips four bytes of the first descriptor. The (int) casts also truncate 64-bit addresses. Using IntPtr.Add with Marshal.SizeOf(typeof(uint)) makes the offset the 4 bytes of Count regardless of bitness. Using IntPtr.Add for the stride as well removes the truncation everywhere.

A Count of zero still yields an empty array and an empty loop. The stride comes from Marshal.SizeOf(fd), so it follows the struct in use automatically. That holds as long as the descriptor struct definitions marshal to 592 and 332 bytes, with character sets and FileName lengths of 520 and 260 bytes respectively. I still need to check those definitions and the callers' format selection.

Tests should build synthetic descriptor buffers for both formats with at least two entries, including a name with non-ASCII characters in the Unicode case. They should assert that every name comes back complete and in order. They should run as both x86 and x64 so the offset fix is covered. A zero-count buffer should return an empty array.